The cleanup service code in this file is harder to read than it needs to be, and nothing about its behaviour should change. The validated folder path is held in a variable called "treated", which says nothing about what it holds. Some calls spell out full namespaces. One predicate declares a variable it never reads. The recycle warnings go into a variable with a misleading name, and two elevation checks go through a temporary they don't need. I want this tidied so the path guards, the cleanup loop and the WinSxS entry points read plainly, as part of a wider readability pass.

The folder validation normalizes `r.Path` with `PathGuard.Normalize` and then runs it through a series of guards. It rejects drive roots and protected system locations. It rejects anything that contains or equals the user profile when `known.UserProfile` is set. When `checkReparsePoints` is on, it also rejects paths reached through a junction or symbolic link. Each rejection message puts that normalized string first. The value is called `treated`, which hides what it is. I'll rename it to `normalized` so the name matches the call that produces it. The guard order, the conditions and the message wording stay exactly as they are, and only the concatenated variable changes.

Other spots have the same kind of noise. The parallel scan loop calls `System.Threading.Interlocked.Increment(ref doneCount)`, and the cleanup routine starts its throttle timer with `System.Diagnostics.Stopwatch.StartNew()`. I want both as plain `Interlocked` and `Stopwatch`, which matches the simplification going on elsewhere in the codebase, such as the `Parallel.ForEach` and `Interlocked` calls in the duplicate finder. That only compiles if `System.Threading` and `System.Diagnostics` are in scope for this file, through a using directive or implicit usings. I still need to check that before I shorten the names, and add the directives if they are missing.

The installer re-validation predicate declares `long s` only to satisfy the out parameter of `IsSafeToDeleteNow`, and never reads it. An `out _` discard says the same thing without the dead local. The try/catch that treats any exception as "not safe" stays, so a file that throws during re-validation still drops out of the batch. The deconstruction of the tuple returned by `RecycleBinService.DeleteBatchToRecycleBin` names its third element `embeddedWarnings`, which is a misleading name for what are recycle warnings. Calling it `recycleWarnings` fits what they are, and they are still appended to `warns` the same way. The moved file and byte counts still feed `recycledCount` and `recycledBytes`, and `processed` still advances by the full `files.Count` so progress reaches the planned total.

In `AnalyzeWinSxSAsync` and `RunSafeWinSxSCleanupAsync`, the code stores `ElevationHelper.IsAdministrator()` in `elevated` and then tests `!elevated`. As far as the visible code goes, the value isn't used after that test. Inlining the call into the `if` removes the local, but I'll confirm there is no later reference to `elevated` in either method before dropping it. The helper routing is unchanged: `analyze_winsxs` keeps its three-minute timeout and `clean_winsxs` its six-minute one.

I considered bundling a behavioural change with this, such as reworking the guard messages or the cancellation behaviour of the batch recycle call. I'm keeping this purely cosmetic so it is easy to review, and any functional change should go in separately. Renaming locals is invisible to callers. Dropping namespace qualifiers is also invisible once the usings resolve, because no other type named `Interlocked` or `Stopwatch` should be in scope. I'll still watch for an ambiguity error at build time.

The existing tests should pass untouched. The ones worth making sure exist are these: the folder validation returns the same `(false, message)` pairs for a drive root, a protected path, a path containing the user profile and a reparse-point path, with the normalized path embedded in each message. Installer re-validation still filters out files for which `IsSafeToDeleteNow` is false or throws. The recycle warnings still appear in the result.